The free-contest test goes from the bonus panel's Ready straight to the vote and result. It never takes the catwalk photos, picks one, applies a filter or places stickers. So the whole photo-editing part of a free contest has no coverage. I want tests that play a free contest the way a player does: shoot, pick, filter, sticker, download, upload, vote and result. They should pin down how filters and stickers are chosen, locked and cleared, and that the choices are saved. They should also show that the preview download reaches the gallery and can be repeated.

Today FreeContestRunsFromStageChoiceToResult enters the Contest scene and presses StageFree, then btnBounsReady. It checks that the step is Catwalk and that content_diystudio exists. Then it presses btnVoteNext and lands on Result. To get through the result view, it writes a sprite array (one sprite and two nulls) into the view's private _countDown field and runs 120 frames. That test reaches Result without ever touching the photo step, the filter step or the sticker step. Any breakage between the catwalk and the vote goes unnoticed, and so does anything wrong with what is saved from those steps. The reflective write into the result view also makes the test depend on the view's internals, not on what the player sees.

I'll replace that test with one that walks the real route. I'm adding a shared helper, ShootAndPick. It enters the scene, presses StageFree and btnBounsReady, presses TakePhoto three times, lets the catwalk finish, presses the chosen btnSelectPhotoN and then btnSelectPhotoNext, and returns the ContestFilterStickerView. It drives everything through Program.Run press and frames commands, so the path matches a player's. Small Run and Tap helpers keep the steps short. The full-flow test then checks the following. The picked third shot becomes playerPhotoDict[0] and the other two slots are released. Tapping filter item 2 and then btnFilterNext moves to Sticker. Downloading writes contest_preview.png under the game's data path. btnStickerNext uploads, and the step eventually reaches Vote with ten rival photos. Since that upload takes frames, I wait up to 600 frames for Vote instead of a fixed count. The old result assertions stay: second place, likes in 54 to 66, the leaderboard and statistics updates, the guide flag and the saved rank data. I also check the saved ContestSaveData: VIPFilterType is IF_Hudson and a single sticker named icon_000.

The filter rules need a test of their own. A tap selects by index, with item 4 giving IF_Sierra and setting the content image's material to that filter's material. Tapping another filter moves the selection. Tapping the same one again sets playerFilterType back to -1 and swaps the material back. An odd-indexed filter is locked behind a video, and since no video is ready, tapping it changes nothing. Finally, the choice made before Next is what lands in contestSaveData: item 8, IF_Toaster.

Stickers get their own test as well. Each tap adds a sticker, and only the newest one is selected. An odd-indexed sticker is locked and adds nothing. btnOperateClose removes only the selected sticker, so a second close with nothing selected leaves the count alone. A sticker dispatched through signalAddSticker at a point off the photo (x 200) is not added. One dropped inside lands at its drop position (100, 50, 0). Only the stickers that remain are saved, icon_000 and icon_004, with the second one's position kept.

The download test checks the gallery side. The first press writes the file and records exactly one gallery save under that path. The gallery's answer must end the save, so a second press adds a second entry. If it didn't, a stuck "saving" state would block later downloads.

One existing test dispatches the PanelPreview close to reach the vote with only vote textures prepared. With the vote now showing the player's own photo, that test probably needs playerPhotoDict[0] set. I'll give it a 4×4 texture so it doesn't fail on a missing picture.